When a service call has configured responses, the response loop can crash. It throws a null reference if no parent result list was built earlier, and a missing-key error if the response JSON lacks the configured property. Both cases should be handled: the response still gets recorded, and a response whose property is absent is simply skipped.

Inside the loop over `obj.ServiceInfo.ServiceResponses` ordered by `Index`, the code calls `obj.ParentResult.Add(responseContent)` without checking it. The comment there admits this only holds when parameters or `Set_Options.Data` added to the list earlier, or the caller supplied it. Otherwise we get a NullReferenceException. I'll create an empty list lazily right before the add. That keeps earlier contents intact and avoids changing how the list is built upstream. Initialising it at the start of the method would also work, but that would change the meaning of null for whatever reads `ParentResult` elsewhere, and I'd need to check those callers first.

Later, the deserialized `ExpandoObject` is cast to a dictionary and indexed by `serviceResponse.PropertyName`, which throws KeyNotFoundException when the JSON doesn't carry that property. Using `TryGetValue` and `continue` moves on to the next configured response, which matches "no match". One edge case remains: a present key with a null value would still throw on `ToString()`. Tests should cover a null `ParentResult` with responses configured, and a response body missing the property, confirming the next response is still evaluated.